Several source comments and XML doc summaries in the diagnosis options class cite internal tracking labels: BL-001, BL-002, BL-004, BL-004-fix, BL-015, BL-020, BL-021 and "ADR-003 Option C". Someone reading the code without access to those trackers gets nothing from the labels, and they go stale as planning documents move. The comments should explain the behaviour on their own terms, with no backlog or decision-record IDs. The reasoning each comment gives must stay intact. Runtime behaviour must not change at all. Other source files carrying the same kind of references are being cleaned the same way.

The options class reads its configuration once at construction. `Enabled` comes from `DIAGNOSE_ENABLED`. `CHAT_TOOL_CHOICE_FIRST_CALL` is trimmed and checked against "auto", "required" or a valid function name, and falls back to "auto". `CHAT_PROVIDER` is lower-cased and defaults to Cloud when the value is unknown. A validated startup generation root supersedes the legacy layout for doc origin and index. None of that logic is the problem. The problem is the prose around it, which leans on labels like "(BL-004, BL-004-fix)", "(BL-021)" and "ADR-003 Option C" as if every reader could look them up.

I can't point a reader to an external tracker, so I won't try to fix that with references. The better fix is to make each comment carry its own justification. Most already do. The tool-choice block already says why "none" is rejected: it would turn off tool-calling on the first call and every later round, which removes retrieval instead of forcing it. The provider comment already says an unknown value becomes Cloud rather than an arbitrary string passed through. So in those places I only drop the parenthesised label, and where it ends a sentence I keep the punctuation. "ADR-003 Option C: validate…" becomes a plain sentence, "Validate CHAT_TOOL_CHOICE_FIRST_CALL once at load, never per request."

The rerank summary needs a little more than deletion. "byte-identical pre-BL-001 behavior" describes the old behaviour by naming the ticket that introduced the new one. I'll restate it as the behaviour you get without rerank, which is what setting the switch to `off` actually gives. The `RejectedToolChoiceFirstCall` summary and the comment about gating only at the write site lose their labels without any change in meaning. The effective-timeout summary keeps its formula: the ClaudeCli timeout, or the Cloud per-request timeout × (tool rounds + 1) + margin, whichever applies.

I'm considering edge cases only so I can avoid introducing any. Every edit sits inside `//` comments or `///` XML doc text. I must not touch a string literal, a `<c>` or `<see cref>` element, or any identifier. A broken `cref` would raise a doc warning, and that could break the build if warnings are treated as errors. I'll also keep the existing wording in each summary, including "behavior" versus "behaviour", unless I'm rewriting that phrase anyway. Keeping each line's length roughly the same keeps the comment blocks tidy.

Other files carry the same kind of references. The WebSocket realtime worker cites ADR-0002, ADR-0003, ADR-0005 and ADR-0010, and I'm cleaning it the same way. The remaining files should be searched for `BL-` and `ADR-` patterns so that none are missed. Any tests or docs that quote these comments verbatim probably don't exist, but a quick search will confirm that.

There's no behaviour to test, so the useful check is that the build stays warning-clean and the existing options tests still pass unchanged. That would show that tool-choice validation, provider fallback and enabled gating are untouched. A grep for the label patterns across source comments gives a simple guard against new ones creeping back in.